In FileWatcherQueue, the dependency of type IOutputInstructionOverwritesService is stored in a field named _extractorService, and the constructor parameter is called extractorService. That name is misleading. The class also holds a separate extractor, IDiagnosisFilePropertyExtractor, so anyone reading AddDetectedFileToQueue or the extended-metadata path can easily confuse the two. The field and parameter should be named for what the service actually is, an output-instruction overwrites service. Behaviour must not change: the same calls happen in the same order with the same arguments. The only goal is readability for maintainers.

FileWatcherQueue receives its collaborators through the constructor and keeps them in readonly fields. One of them is typed IOutputInstructionOverwritesService but is called _extractorService, and its parameter is extractorService. It has one job here: in AddDetectedFileToQueue, and again in the method that builds extended metadata, it is asked for GetOutputInstructionOverwriteData(detectedFilePath). The result is handed to IncomingDocumentBuilder. The name most likely survives from an earlier shape of the service. Right beside it sits _diagnosisFilePropertyExtractor, which really is an extractor, so the current naming suggests two extractors where there is only one.

I will rename the field to _instructionOverwritesService and the constructor parameter to instructionOverwritesService. That follows the interface name and matches the pattern of the other fields, _userDataService and _vehicleDataService. I considered the fuller _outputInstructionOverwritesService but rejected it as long without helping much. Keeping the "Service" suffix is consistent with the rest of the class. Both call sites that read the field have to switch to the new name, and so does the assignment in the constructor.

The parameter rename is the one part that could reach outside this file. Callers that pass the argument by name, such as extractorService: x, would stop compiling. A DI container that resolves constructor parameters by name, rather than by type, could also be affected. I am told no other code file changes alongside this, so positional or type-based construction is probably the norm, but I should still search for "extractorService" in any registration or factory code. Log messages, the queue logic and the builder calls stay exactly as they are.

There is no behaviour to test beyond a clean build. The existing tests that construct FileWatcherQueue with a mocked IOutputInstructionOverwritesService should still pass unchanged. They should check that GetOutputInstructionOverwriteData is called with the detected file path on both enqueue paths, and that its result reaches the built IncomingDocumentModel.